In the scroll-flow item script, the private fields that cache the item's position and scale have single-letter names, p and s. They are hard to tell apart in the Drag method. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

UI_Control_ScrollFlow_Item keeps two private Vector3 fields, p and s. Drag uses them as scratch buffers. It reads rect.localPosition into p, sets p.x from parent.GetPosition(v), and writes it back. Then it fills s with sv on x and y and 1 on z, and assigns that to rect.localScale. The single letters say nothing, and s sits next to the public sv field, which makes the scale code confusing. I'm renaming them to position and scale. These names describe what each field holds and don't clash with anything declared here.

Both fields are private, so probably no other script or serialized data depends on the names, though a quick project search is worth doing. Unity doesn't serialize private fields without an attribute, so saved prefabs aren't affected. I considered turning the buffers into locals inside Drag, but that changes the structure beyond a rename, so I'm keeping them as fields. No test is really needed. A quick check that dragging still moves, fades and scales items the same way is enough.